In the hierarchies view model, saving a report that has no hierarchies plugin and an empty hierarchy list crashes. Selecting a hierarchy node while no hierarchy is selected also crashes. In both cases the user hits an unhandled exception instead of a normal outcome. The save should finish cleanly and report its usual success flag. Selecting a node with nothing selected should select the hierarchy that owns that node.

Both crashes are null dereferences. When saving, hierarchiesPlugin comes from GetIfExists and is created only if this.Hierarchies has items. So with no plugin and an empty list it stays null. The validation and warning block runs without trouble, but the code after it uses the plugin, and the existing comment already admits those branches dereference it. I don't want to always create the plugin, because that would add an empty plugin to reports that never had one. The plan is to return didSaveWithoutErrors right after validation when the plugin is still null. That keeps any warning already set and writes nothing, which is correct because there is nothing to write. I'll also update the comment so it no longer describes a crash.

In the node-selection path, the check compares node.Hierarchy with this.selectedHierarchy.Hierarchy and throws when selectedHierarchy is null. A null-conditional fixes it. A null selection now counts as different from the node's hierarchy, so the existing lookup by name runs and selects the owning hierarchy. The lookup can still end in a null selection if no name matches.

Tests should cover three cases. Saving with no plugin and no hierarchies returns the flag and creates no plugin. The same save with validation errors still returns false. Selecting a node with no current selection picks its hierarchy.